Retaking a photo and then saving does not reliably leave the retaken picture under the name taken from PicSetting.ini, with PicSave.ini pointing at it. Cancelling the camera closes the form but the capture code keeps running, a failed step is silently ignored, and finding My Pictures or My Documents relies on a native shell call. The flow should behave the same on the device and under an automated desktop test.

Today, when the user cancels the capture dialog, the handler shows the cancel message and calls this.Close(), but then falls through to read cameraCaptureDlg.FileName and carries on. It should return filename straight after closing. The first try block has an empty catch, so a failure there is swallowed and the flow continues with a half-done state. Rethrowing surfaces it. I think that is better than guessing a recovery. The preview is built with new Bitmap(path), which probably keeps the file open for the life of the image. A retake that overwrites or copies onto the same target path would then hit a locked file. Reading the bytes into a MemoryStream first releases the file at once. The same pattern is used for the other Bitmap loads in the project.

The folder lookup calls SHGetSpecialFolderPath with 39 and then 5. I am switching to Environment.GetFolderPath with MyPictures and then Personal, so the same fallback order holds without P/Invoke. The old comments about the device constants stay as notes. The test should run the app's entry point and drive Retake and then Save through the menus. It should check that PicSave.ini holds exactly the My Documents\내 그림 path for the ini name and that PicSetting.ini is gone. It should also check that the saved image is the retaken one, judged by its width.